Loading the config file and the site database accepts whatever object graph the file contains. A config dictionary holding an unexpected value type, or a site file holding something other than a SiteManager, is read without complaint. Reading should refuse such files with a clear serialization error.

Today the config `read()` deserializes with a plain BinaryFormatter and casts the result to `Dictionary<string, object>`. A dictionary that holds a `System.Version` passes that cast, and the stray value lands in the settings. The site loader uses `as SiteManager`, so a file holding a bare `Version` probably turns into a null manager rather than an error. Checking the type after deserializing is too late, because every object has already been built, and it would not catch a foreign type nested inside the dictionary. I'll set a binder that allows only a listed set of types and throws `SerializationException` for anything else. Both loaders can share it.

The lists have to cover what the formatter actually asks for. For the config that means the dictionary, `KeyValuePair<string, object>` and the default string comparer's runtime type. For sites it is `SiteManager`, `List<Site>`, `Site`, `Dictionary<string, string>`, `KeyValuePair<string, string>` and the default string comparer's runtime type. Otherwise normal files break. I'm assuming primitives such as string and int don't go through the binder, but the existing round-trip test should confirm that.

The new test writes a dictionary holding a `Version` to `cfg.C` and asserts that `Start()` throws. It then writes a bare `Version` to `db.SM` and asserts that `SiteStream.Open()` throws. The existing test that reads settings back has to keep passing.